The dictionary that counts how often each cable endpoint appears, which decides whether a cable is flagged yellow as sharing a connection, has a name that is unclear and says nothing about its contents. Anyone reading or maintaining the shared-endpoint detection has to work out its purpose from the surrounding loops. It should have a name that plainly says it holds per-endpoint occurrence counts. Behaviour must stay exactly as it is: the same endpoints are counted, and the same cables are collected as shared and flagged.

Right now a Dictionary<string, int> named galririoItemsSys is filled while looping over items. For each cable, an "out" key and an "in" key are built from the sysname, description and connector. Either key is reset to an empty string in some cases, and a non-empty key gets its count incremented. Any key with a count above one goes into sharedEndpoints. A later pass rebuilds the same two keys for each cab and sets CableColor to "Yellow" when TryGetValue finds a count greater than one for either. The logic is sound. The trouble is only the name, which is unclear and hides the fact that this is a frequency map of endpoints. The comment about keys counted more than once already describes this role.

I plan to rename it endpointCounts. That fits next to sharedEndpoints and reads naturally in the ContainsKey/Add increments and in the TryGetValue check. I considered restructuring the counting, for example collapsing the branches into TryGetValue with an increment, or dropping the separate sharedEndpoints list. I am holding off so this stays a pure rename with no chance of changing behaviour. The variable is local to this method, so every use is here: the declaration, the two increment blocks, the loop that fills sharedEndpoints, and the yellow-flag condition. No other file needs changes. I still need to check that endpointCounts does not clash with another local or field in the method.

There are no new edge cases. Empty keys are still skipped, the threshold is still a count greater than one, and exceptions are swallowed as before. A test should confirm that two cables sharing an out or in endpoint are both coloured yellow, that a cable with unique endpoints is not, and that the build compiles after the rename.